The end-of-level coroutine and the intro cutscene coroutine in SideScrollControl2D are hard to follow because their names mislead. The flag that routes the player into the death sequence is called a "courage check". The per-call counter increment is called a gold bonus. A loop bound holding an array length is called an index. The intro cutscene's generator is named as if it were a generic effect. Rename these so each name says what the thing does, and drop the no-op multiplications, without changing any gameplay behaviour. Readers currently have to trace the callers to learn what these values mean.

The nested enumerator behind FinishGame is a hand-written state machine. On the default branch it adds goldBonus to controller.samoJednomMeZovi, pushes canShootTime ten seconds ahead and calls Courage(false, 0, false). It then picks among three outcomes using passedLevel and courageCheckEnabled. The passed-level branch runs courage scoring. The not-passed branch costs a life. The last branch yields to state 5 after half a second, and state 5 plays the death sound on controller.deadAudio. CollectCurrentStateAndLoadNextLevel calls FinishGame with prosaoJeLevel, isDead and onlyOneCall, so courageCheckEnabled is really the isDead argument and goldBonus is really onlyOneCall. The existing comments call the last branch a "courage check" that defers "the scoring", which is the opposite of what happens: no scoring runs there, only the death sequence.

My plan is to rename the enumerator's captured fields to match the method parameters they come from: isDead and onlyOneCall. I will also fix the comments for state 5 and for the deferring branch so they describe a death path. I prefer this to only rewording comments, because the field names are what a reader sees at every branch. Reusing the caller's parameter names also ties the state machine to its entry point without any extra lookup.

In the state that disables child MonoBehaviours, cachedIndex holds cachedComponents.Length and serves as the loop's upper bound, while componentIndex is the actual index. I am renaming it to cachedLength. The EffectGenerator and EffectEnumerator pair is returned from UvodnaCutScena, the intro cutscene. I am renaming them UvodnaCutScenaGenerator and UvodnaCutScenaEnumerator so the link to that coroutine is obvious. That rename also touches the GetEnumerator body, both constructors and the call inside UvodnaCutScena in the other partial file.

The guard enemiesTotal * 1 != 0 becomes enemiesTotal != 0. enemiesTotal is accumulated from an int parameter in EnemiesKilled, so it is probably an int and the multiplication changes nothing. The same holds for the float form in the Courage method in the other partial. The division itself keeps its explicit 1f factors, because there they force float arithmetic. While I am in the sibling partials I will tidy the same kind of noise:
- rename the local direction variables (i, isShootPlayer, random) to names that say they hold a facing;
- remove the redundant hard casts placed in front of "as";
- remove trailing bare returns;
- collapse the temporary in YieldPlayerHealth into a direct StartCoroutine call.

One edge case needs care. Removing the hard cast before "as" on the enemy scripts is not purely cosmetic. If the component is missing, the hard cast on a null result is fine, and "as" alone yields null too, so that case is identical. I still need to confirm nothing relied on an exception from a wrong-type cast, but with typeof matching the target type that cannot happen. The field declarations and the constructor that copies the FinishGame arguments into the enumerator are not in the hunks I am editing, so I have to find and rename them too, or the build breaks.

Since this is meant to preserve behaviour, a test should check the end-of-level outcomes:
- When isDead is true, FinishGame reaches state 5 after 0.5 seconds and plays deadAudio.
- With onlyOneCall equal to 1, samoJednomMeZovi goes 0 to 1 on the first call and 2 on the next.
- The courage formula still gives 80 for 6 of 8 killed with 5 extra.
- Courage stays unchanged when enemiesTotal is 0.
- UvodnaCutScena still returns a working enumerator.